The debugger visualizer no longer compiles against the updated DevExpress platform and CodeRush APIs. In particular, the expression visualizer's code and repeated-code text can't be drawn, because the drawing surface expects the platform's own font style type and not the System.Drawing one. Drawing should keep using the editor font and its style, so the plugin builds and renders as before.

Both DrawExpressionVisualizerCode and DrawExpressionVisualizerRepeatedCode read CodeRush.VSSettings.Font, a System.Drawing.Font. They pass its Name, Size and Style to IDrawingSurface.DrawString, using CodeColorProperty and RepeatedCodeColorProperty respectively. The surface now takes DevExpress.ZenmeRix.Platform.Drawing.FontStyle rather than System.Drawing.FontStyle, so passing fTextFont.Style no longer type-checks. The smallest fix is an explicit cast at each call. That works only if the platform enum uses the same flag values for Bold, Italic, Underline and Strikeout. I still need to confirm that. If the values differ, I'd need a field-by-field mapping in a small helper. Casting keeps the editor font's style, which is the stated intent.

The same API move breaks other parts of the plugin: Cursor.Position, Win32 Constants, DocPoint construction, Catch.ExceptionVariable, key codes compared as int, and renamed enum members. Those get fixed alongside this. A test, or at least a manual check, should draw with a bold or italic editor font and confirm that both the code text and the repeated shadow text render in that style.